The pop-up list class for the combo box editing controls, along with related types, has opaque names such as JNSC, JNSB, JNSA and JNSM. These names say nothing about what the types do. Anyone reading or maintaining the code has to trace each one to learn its role. The types should have descriptive names, and the comments and references that mention them should stay consistent with the new names.

The combo drop-down code in DropListControl sets up UIComboBoxDrop: it applies the back colour, the maximum number of items and the maximum width, copies UseThemes, and then calls ShowDrop. A comment there says the pop-up list "(JNSC)" draws with the format styles. JNSC is an unclear name for the internal pop-up list class. That class draws its own items and scrolls by FirstItemIndex. I am renaming it to DropDownList, which matches its existing accessible object, DropDownListAccessibleObject. Its base class JNSB becomes ScrollSurface. The JNSA interface becomes IControlAppearanceOwner, and JNSM becomes UIComboBaseAccessibleObject.

This file changes only in that comment: it should name DropDownList so readers are not sent to a type that no longer exists. I am not changing the behaviour or the order of the setup calls. Other references still need a look, including the field in UIComboBase, its constructor call and the accessible object. The project should build with no remaining mentions of JNSC. The pop-up should open, draw and theme exactly as before.